The body and legs controllers copy values into throwaway locals before using them once, for example the horizontal input in the flip check and the rigidbody found through the legs. This adds noise when reading the movement code. Simplify these spots without changing how the characters move or face.

In ManageFlip, the method copies inputHorizontal into a local called horizontal. It then checks that local against zero and, when it is nonzero, sets spriteRenderer.flipX to whether the value is negative, so zero input keeps the last facing. Further down, where a hit collider carries a LegsController, the code stores its Rigidbody2D in body only to add body.velocity.x to velocity.x. Neither local adds meaning. I'll read inputHorizontal directly and chain GetComponent<Rigidbody2D>().velocity.x inline. The LegsController velocity assignment and AxisAction.ReadInput have the same pattern, so they get the same cleanup.

This is purely a readability change, and behaviour must not move. The zero check and the sign test have to stay exactly as they are, or the "keep last facing" rule breaks. The inline GetComponent call may return null just as the old local could, so there is no new failure path. A test should check three cases: flipX stays unchanged at zero input, it flips on negative input, and the body picks up the legs' horizontal velocity.